Two Lua part wrappers misbehave. isLocked reports an unlocked part as locked and a locked part as unlocked. Deleting a part together with its children also fires a child delete event for the root part itself. Scripts need a correct lock flag and one delete per part.

isLocked_wrap reads the ".lck" attribute with int.Parse and pushes locked == 0. That returns true exactly when the part is not locked. The doc comment describes the same wrong behaviour, so it has to change too. I flip the test to locked != 0, so any non-zero value means locked. The int.Parse throw on a missing or non-numeric attribute stays as it is and is still documented. A test should check that 0 yields false, that 1 and other non-zero values yield true, and that a bad value still throws.

In the delete path, root.DepthFirstTopDownTraversal() starts with the root. When withChildren is set, the loop builds a PartAction.Delete ActionPartEventArgs from PartEventSource.Lua for every node, root included. The root is probably deleted on its own somewhere else, so it may get deleted twice. The least intrusive fix is to skip the root inside the children branch with child != root, which keeps the traversal order the comment says matters. I should still check how the rest of the loop treats the root when withChildren is false. A test should check that exactly one delete event fires per descendant, plus one for the root.